The lifecycle and paint overrides on the visual element classes have short names that are hard to read: amv, arm, alb and amw. Anyone reading or extending an element cannot tell which hook does what. The hooks should get names that say what they do.

Cii overrides a content-paint hook called amv from PositionedVisualElement. It takes a timestamp and the global context and casts the context to __GlobalContext. Its siblings override the same hook plus arm, alb and amw. The comments nearby show what they do. arm re-runs __init and is called from constructors. alb is an empty teardown. amw reports whether content needs refreshing. The wrapping Paint calls amv once a rectangle check passes. I am giving them the names PaintContent, Activate, Deactivate and RefreshContent. In Cii only the PaintContent override needs the new name. Its body and signature stay the same.

These are overrides of base members, so the rename has to happen everywhere at once. The virtual declarations in the base class change, and so does every override in each element. Call sites inside the elements change too, such as the constructor calls to Activate and Paint's call to PaintContent. Local names like arm_ret or _amvret can keep their old names; they are harmless. Any external callers or reflection by name still need a search. For a test, a full build is the main check, since any missed override fails to compile. Then one render pass should show that each element paints the same as it did before.